The HTML body this control renders loses its text colour. The inline style ends up with a literal "{2}" where the colour should go, so the text falls back to whatever colour the web view uses by default. It should use the colour the control has already worked out.

Right now the property builds `htmlstyle` with string.Format and passes the string "{2}" as the colour argument. That text lands verbatim in the CSS as "color: {2}", which is invalid. Then the outer Format call is given `strColor` as a third argument, but its template only has {0} and {1}. So the placeholder is never replaced. It looks as though someone meant a two-stage format and never wired it up. The fix is to pass `strColor` straight into the first Format. I'll leave the now-unused extra argument on the outer call as it is; it does no harm.

I'm also adding `using Clinical6SDK.Models` here, probably to match the move to SDK model types elsewhere. I should check that it doesn't create an ambiguous type name with the Clinical6 Core namespaces. A test should check that the returned HTML contains "color: " followed by the computed colour and no literal braces, and that the body is still wrapped in the styled div.